The compiler test feeds the parser text the grammar does not accept. It uses a double-quoted path after `mem::`, and a `=>?` alternative without a block that is not ended with ";" before the next `=>`. The parser probably reports these errors on the error stream, recovers, and the test still passes. The formatted output should also be valid input again. Every alternative without a block should end with ";", and the `mem::` path should keep its quotes. Both the input and the test should hold to that.

Right now MapRule.ToFormattedString writes each alternative with its arrow and adds a single ";" only at the end, when the last alternative has no block or there are none. The grammar wants ";" after every alternative that has no block, so `S::View =>? T::Table(Name = Name) => T::Other(...)` comes out in a form the parser does not take. The test input was written in that same form, and it used `"a.mem"` where the path after `mem::` seems to need single quotes. The parser's complaints probably go to Console.Error and are then lost, and the recovered tree still matched the expected string. So I'll rewrite the input as `mem::'a.mem'` and `=>? T::Table(Name = Name); => T::Other(...)`. I'll change the formatter to add ";" after each alternative where HasBlock is false, and to add a lone ";" only when there are no alternatives at all. An alternative that has a block still gets no ";".

For the test, I'll redirect Console.Error to a StringWriter around BuildASTFromText, restore it in a finally block, and assert the captured text is empty. That catches silent recovery without changing how the parser reports errors. Making the parser throw would be more reliable, but it touches every caller. The expected output should pin down the quoted `'a.mem'` and the ";" before the second arrow. Whatever prints the using path probably has to keep the quotes too, and that still needs a look. The runtime tests that use `=>?` with a following alternative need the same ";".